When the race vote opens for the same subsession, the press conference view never learns that it can now be written to. CanWrite and IsOpen follow the vote, so they become true, but bindings on those properties keep showing the press conference as closed. Listeners should be notified whenever that state changes.

In the PressConferenceService constructor, the handler on _race.PropertyChanged returns right away when _race.SubsessionId equals the stored _subsession. It only clears Results and Message, and notifies, when a new race arrives. When the vote opens on the race already loaded, the subsession does not change, so the handler swallows the change. IsOpen and CanWrite now give new values, but no PropertyChanged event reaches subscribers. I want the same-subsession branch to call Raise() before it returns. The branch for a new race still resets the statements as it does now.

The existing PressConferenceTests case already waits for press.CanWrite and the voter id. It polls, though, so it cannot catch a missing notification. I plan to attach a PropertyChanged handler before session.Activate(). That handler records whether CanWrite was true at any point while an event fired. The test waits for that record, and the finally block detaches the handler so it doesn't leak into later tests that share the singleton.